The scripted "hit" and "enter" commands do nothing visible when the engine cannot deliver the contact or trigger. A script or test then carries on as if the collision happened. Such commands should leave a clear, greppable note in the printed output naming the command that failed.

Right now `Commands` passes the two `Find` results straight to `EngineHost.Contact` or `EngineHost.Trigger` and moves on. It ignores whether anything was delivered. Tests built on `GameTest` only see what is printed, so a "hit" between objects that never touch looks the same as a real one. The first sign of trouble is a confusing assertion failure much later. To fix this, `Contact` and `Trigger` must report success as a bool, and I still need to check and adjust them in `EngineHost`. Here I only act on the result.

I print instead of throwing. `GameTest.Dispose` fails the test on anything in `EngineHost.Exceptions`, and a throw would also stop the rest of the script. A printed line fits how "state" already reports. I include the whole command line so the failing pair can be identified. Both commands print the same "no contact: " prefix so one search finds either. A test should show that a non-touching pair prints "no contact: hit …" and that a valid hit prints nothing. What happens when `Find` gets an unknown name still needs a look.